The run-date check validates the raw cell text, not the cleaned-up value. A date whose characters are fixed by the letter replacements still gets flagged with error 100, while the corrected text stored in rundate is never the text checked. Validation should apply to the corrected date.

Right now the code computes lctmp from ContentsOfCell by applying letter replacements. When the result differs, it writes it back to tblrow["rundate"]. It then builds lcdate, the YYYYMMDD string passed to App.check_date, from ContentsOfCell. So a run date with, say, a letter standing in for a digit gets repaired and stored, yet the error check still reads the unrepaired characters and sets err1 to 100. The stored value and the validated value disagree.

The fix is to take the three TPSSubstring slices (offsets 6/4, 0/2 and 3/2) from lctmp instead. When no replacement happens, lctmp equals ContentsOfCell, so behaviour is unchanged for clean input. The nearby comment that says the date is built from the pre-replacement text must be reworded to match. Empty run dates are skipped earlier, so they still never get flagged. A test should pin down two things. A cell that only becomes a valid MM/DD/YYYY after the replacements must not get err1 = 100. A cell that is still invalid after the replacements must still be flagged.